Menus that show tutorial tips keep them in serialized m_TutorialObject and m_TutorialMessage arrays, one entry per step of the menu's eTutorialIndex enum. Today the harness gives these arrays the default null-array length unless someone writes out an entry by hand, so a menu's LoadTutorial can index past the end or find the wrong count. Every such menu should get arrays sized to its own tutorial steps, and new menus should be covered without anyone listing them one at a time.

Right now ArrayLengths is one hand-written table of type, field and length triples. SizeArrays uses it to give serialized arrays sizes other than EngineHost.NullArrayLength. The only tutorial entries are for QuestMain, and those are set to 0 on purpose, because a quest's QuestMain holds no battle tips. Any other menu class with an eTutorialIndex and tutorial arrays gets the default length. That length probably has nothing to do with the number of tips, so LoadTutorial walks arrays of the wrong size.

Adding a hand-written triple for each menu would work, but it is easy to miss one and it drifts as menus are added. So I want to build the entries by reflection. I scan the types in Program's assembly for a nested eTutorialIndex enum whose last member ends in "End" or is "Max". By the convention described in the new comment, that last member sits past the tips, where LoadTutorial hides them all, so its numeric value is the tip count. For each of m_TutorialObject and m_TutorialMessage that the type declares, public or not, I emit the type, the field and that count. QuestMain.eTutorialIndex may match this rule, so the generated entries go first and the explicit table is concatenated after them. That keeps QuestMain's 0 entries in the list, but whether they actually win depends on how SizeArrays resolves duplicates, and that still needs a look.

Types without the enum, or with a last member that fits neither pattern, are skipped. I use Enum.Parse plus Convert.ToInt32 so non-int underlying types still convert. A test should check that a known menu's two tutorial arrays come out with the length of its End/Max value, and that QuestMain still ends up with empty tutorial arrays.